SplitFilePath splits a path only at a backslash. A forward-slash path such as one built on Linux or Mono, or a mixed one like "C:/dir/a.txt", throws because no separator is found. It should split at whichever of either separator comes last, so paths from any platform work.

SplitFilePath now finds the split with LastIndexOf("\\"). For a path that uses only '/', that returns -1. Substring(0, -1) then throws, even though the path plainly has a directory part. The tests now run scripts with paths built by Path.Combine from the test directory, and on a Unix-like runtime those paths use '/'. Any of them that reach this helper would fail. The fix is to look for the last occurrence of either '\\' or '/' with LastIndexOfAny. I do not normalise the string first, because that would change the Path value returned to the caller.

The rest stays as it is. A string with no separator at all still throws, and so does a file name with no dot at the second split. For a mixed path the rightmost separator of either kind wins. I update the method's comment to say this. A test should check that "C:\dir\a.b.txt" still gives Path "C:\dir", FullName "a.b.txt", NameRoot "a.b" and Extension "txt", and that "/dir/a.b.txt" gives Path "/dir" with the same name parts.